Paying a preorder from the mobile app builds its PreorderWorkflow with a dependency named `jyo`, which is unclear and probably not the checkout service the rest of the mobile sales code uses. Preorder payments should go through that same checkout handling for consistent results.

In the mobile preorder payment handler, after `user.Require("ventas")` and reading `order_id` and an optional `provider_id`, the code creates `new PreorderWorkflow(db, jyo)` and calls `Pay` with the request id, version, amount in cents, method, note, operator username, an admin flag and the transfer id. The second constructor argument is `jyo`, which is unclear. It is probably a stale or wrong member. MobileCommerce most likely holds a `checkout` dependency, which PreorderWorkflow expects for recording the payment.

The fix is to pass `checkout` in place of `jyo` and leave every argument to `Pay` as it is. I will check that `checkout` exists on this partial class with the type PreorderWorkflow's constructor wants. I also need to search for other uses of `jyo` to see whether it can go away. A test should pay a preorder through the mobile endpoint, with and without `provider_id`, and confirm the payment goes through the checkout path.